The icon-preview code for effects uses opaque local names: fars, ears, maxValsFars and maxValsEars. Nothing in the method explains them, so readers have to work out that they hold the first and second data series taken from GetPictureData and the point arrays built from each. Rename them so they say what they hold, making the two-curve pairing and scaling logic easier to follow and safer to maintain. Drawing behaviour must stay exactly as it is. The same kind of cleanup is going on in other kernel files.

Right now the method calls effect.GetPictureData(iconSize) and takes row 0 with ArrayExtract(1, 0) as floats into fars. If there is more than one row, it takes row 1 into ears and builds point arrays for both with createPointsArray, passing true for the first series and false for the second. When the two Item2 values differ, it rebuilds the array with the smaller Item2, passing in the larger one, so both curves share one units-per-pixel scale. It then copies the second array's Y into the first array's X for the shared length and returns the first array. With a single row, it just builds points from fars. The names say nothing about this: the "Fars"/"Ears" pair is unclear, and "maxVals" suggests maxima, when the value is a tuple of points plus a scale.

I'm renaming them to firstSeries, secondSeries, firstPoints and secondPoints. These match the existing comments, which already say "the second series supplies X and the first supplies Y." I considered names based on the tuple, such as splitting Item1 and Item2 into named locals. That would change structure more than a rename should, so I'm keeping the Item1 and Item2 accesses as they are. The single-series branch must switch to firstSeries too, or it won't compile. The other locals, vals and convertedPoints, are fine.

This is a pure rename, so the edge cases stay as they are: equal scales cause no rebuild, and points past the shorter array keep their own X. A test should pin this down by checking that the icon points are the same before and after for a one-row effect and for a two-row effect whose scales differ. Ideally the two-row case has series of unequal length.